After the main city model is swapped to the 1001 model, it goes wrong in several ways. Restoring it from transparent uses stale default colours and can index past the stored colours when the new model has more renderers. Its initial scale still belongs to the destroyed model. Starting the bobbing animation twice stacks a second looping tween on the first, so the model drifts upward. The swapped model should look, scale and bob the same way a freshly loaded one does.

Right now `modelDefaultColor` is filled once, the first time `modelRenderer` is null, by reading `_Color` from each renderer in order. The 1001 swap destroys the old model, assigns the new transform and rebuilds `modelRenderer`. It never touches the colour list. So when `SetModelToNormal` later walks `modelRenderer` and indexes `modelDefaultColor` in step, the colours belong to the old meshes. If the new model has more renderers, the indexing runs out of range. `modelInitScale` stays as the destroyed model's scale in the same way. The fix is to clear and refill the colour list right after rebuilding the renderer array in the swap callback, using the same loop as the first read, and to re-capture `localScale` there. A lazy "rebuild if counts differ" check in `SetModelToNormal` would miss swaps where the counts match but the colours differ. I also update the comments that describe when the colours are read.

The bob routine starts a yoyo `DOLocalMoveY` from the current `localPosition.y` on every call with `isStart`. If it is called while a tween is already running, the new one starts from a raised point and stacks on the old one. Skipping the start when `DOTween.IsTweening(model)` is true avoids that. Tests should cover a swap followed by transparent then normal with a different renderer count, a repeated start that stays within the 0.1 bob, and whether other tweens on the model could wrongly block the bob, which still needs a look.